When a viewer stops pinging, the runtime releases it, and the events it held on a tag are dropped from the tag's property. The next viewer to subscribe that same tag must still receive the tag's changes, and nothing guards that today. I want a test for this handoff. Without one, a change to viewer cleanup or subscription handling could leave the second viewer with no updates, and no test would catch it.

As I understand it, releasing a viewer removes that tag's event from its property. A later Subscribe from another viewer is then expected to attach a fresh event, probably in TagsService.RemoveEventReply, so that value changes flow into that viewer's CheckTagsChangedStream. I still need to confirm that path. I only want to pin the behaviour, so the work is a test in this suite. Waiting for a real ping timeout would make the test slow and flaky. Instead I call TagManager.UnsubscribeFromViewerClosed("viewer-a") directly, which is the release step the runtime performs.

The test creates a Float tag "Flow" under "Plant". It subscribes "viewer-a" using the value's index as the property byte, then releases that viewer. Next it opens a change stream for "viewer-b". The stream registers its client on its first pass, so I wait 500 ms before subscribing "viewer-b"; otherwise the subscription could come before the client exists. Then I set the value to 3.5 and read the stream until a FLOW entry reports 3.5. The match has to ignore key case and accept a comma as the decimal separator, because formatting depends on the culture. A 20-second cancellation token bounds the wait. Cancellation can surface as an RpcException, so I catch that only when the token has fired, and let the assertion on received decide the result.